The calculator creates artificial registrations for planned absences: B1/B5 pairs at the start, B4/B2 pairs at the end, plus part-day and compensation variants. Each call passes a bare number as the second argument, 5 for a start, 6 for an end and 0 for none. Nothing says what these numbers mean, and they are repeated across several files, so one is easy to mistype and the code is hard to review. The values should be self-describing and defined in one place, with no change to the registrations the calculator produces.

Right now every artificial registration in this file goes through AddRegistration with a literal in the second position. The full-day start pair (B1 and B5 at absenceZoneStartTime and one second later) passes 5. The full-day end pair (B4 at absenceZoneEndTime, B2 one second later) passes 6. The part-day block uses the same 5/5/6/6 pattern around partDayStartTime and partDayEndTime. The artificial "In" created after a part-day absence, which uses FravaerskodeListe[1] and false as the last argument, also passes 5. The meaning is clear only if you already know it: 5 marks the start of a planned absence and 6 marks its end.

The problem is readability and consistency, not behaviour. The same literals appear in the out-to-in sequence handling, in the break-rounding code and in the compensation code, where the flag is 0. A reader cannot tell whether 5 in one file means the same thing as 5 in another. Nothing stops a future edit from swapping 5 and 6 by accident. Named values in one shared place make every call site state its intent.

I'm going to use three named constants, RegistrationFlagPlannedAbsenceStart, RegistrationFlagPlannedAbsenceEnd and RegistrationFlagNoFlag, on CalculatorConstants, with the values 5, 6 and 0. I need to check whether CalculatorConstants already exists and holds similar values, so I don't define a second copy. An enum is the other option the code suggests, but AddRegistration takes an integer today, and the value probably ends up stored or compared as a number further down. Switching the parameter type would widen the change into the registration model. Integer constants keep the signature and the stored values exactly as they are. Leaving some literals in place isn't good either, because a half-migrated codebase is worse than either state. So I'll replace every occurrence in the same pass, including the sibling files that handle out-to-in sequences, break rounding and compensation.

This has to be a one-to-one rename. Each call keeps the numeric value it had, even where the pairing looks unusual. In the break-rounding code, for example, a B4 is passed 5 and not 6. I'll keep it at the start value so behaviour doesn't change, and flag it for a separate look instead of quietly "fixing" it here. The same applies to the post-absence "In" that passes 5 with false as its last argument. It keeps 5. The other arguments stay untouched at every call site: codes, type strings, timestamps, the one-second offsets and the trailing sequence numbers.

Other places may read these values by number, for example by comparing a stored flag against 5 or 6 when rendering or filtering results. Those readers should probably move to the same constants too. I'll search for comparisons against those literals before I call the rename complete.

A test should pin the produced values, not the names. For a full-day absence, the start B1 and B5 should carry 5 and the end B4 and B2 should carry 6. A part-day absence should give the same four values, with the one-second ordering intact. The compensation B1/B2 pair should carry 0, and the artificial "In" after a part-day absence should carry 5. If existing calculation tests already compare full result lists, they should pass unchanged, which is the clearest sign the rename is faithful.